The diagnostic flow control no longer builds. It still compares procedure detection modes against an enum name that no longer exists. It has to follow the renamed detection-approach enum so the project compiles again. Test-based detection flows should still lay out and open at their synthetic detection step.

The flow control checks `procedure.DetectionApproach` in two places. One is when it walks `_design.FirstStrategy.DiagnosticProcedures` to lay out nodes, where a test-detected procedure looks up its test through `Design.Tests.FindTest`. The other is when it picks the starting point, where a test-detected first procedure activates the outcome of `DetectionSteps[0]`. Both comparisons use `DetectApproach.Test`. The enum has been renamed to `DetectionApproach` as part of a broader cleanup of data-model names; other files are moving to names like `ExecutionType.MaintenanceProcedure` and `ObjectType.Part`. So these references are what break the build.

I'm only swapping the type name. The `Test` member keeps its name, so behaviour should stay the same. Putting a using alias for the old name on this file would only hide the rename, so I won't. The property and the enum now share the name `DetectionApproach`, which C# resolves without trouble here. I still need to search the rest of the project for leftover `DetectApproach` uses. A test should confirm that a design whose first procedure uses test detection still starts at its detection step.